The tests build the main screen's prefab with its rent-power bar placed directly under the screen. In the real prefab the bar sits inside a panel of its own, and UIMain hides that panel while no power is rented. Tests should build the screen the way the real prefab has it, so they reflect what the player actually sees.

Right now the main-screen tests call Screen<UIMain> and get "rentPowerBar" as a direct child of the screen. UIMain hides the bar's parent while no power is rented, so with this layout it probably deactivates the whole screen or some wrong object. It does not hide a "rentPower" panel. I want one shared helper in the prefab-building class. It takes the same root component types as Screen, builds the screen, finds "rentPowerBar", and reparents it under Child(main, "rentPower") with worldPositionStays false. If the bar is missing, the helper does nothing. I prefer this to patching the layout inside each test, because several suites open UIMain.

The callers switch over to it. The hotel-scene setup and the sponsor test now build the screen through it. The main-screen tests pass Animator, Canvas and UIStateHelper as root types. Press should assert that the button is activeInHierarchy before invoking it, so a test fails when it presses something the screen hides. The mini-game test then needs hotel 1002, because the button only shows past the first hotel. Its config id and PlayerPrefs key move to 1002 to match.